The weighing tests each repeat the same three steps for every case: get the label text back from a helper, check that it contains the expected weight, then check that it ends with the expected verse. Each case takes three lines plus a throwaway local variable, and the pattern is easy to get wrong when new cases are added, for example by checking the weight but forgetting the verse. I want each weighing case to be a single readable line that names the four selections, the expected weight and the expected verse. The behaviour being tested should stay exactly the same.

Right now the `Weigh` helper sets `SelectedIndex` on the `cb_Year`, `cb_Month`, `cb_Day` and `cb_Hour` combos, clicks `bt_wight` with `PerformClick`, and returns the text of `lb_wight`. The test methods store that string in locals such as `first`, `second`, `lightest` and `heaviest`. They then call `Assert.Contains` for the weight text, like "3两9钱", and `Assert.EndsWith` for the verse taken from `Form1.string_Wigth`. All four cases follow this exact shape, so the duplication comes from the helper stopping short of the assertions the callers always make.

I'll move both assertions into the helper and rename it `AssertWeighs`, so the name says it checks rather than returns. It will take the weight text and the verse as two extra parameters and return nothing. I'm keeping two separate assertions instead of comparing the whole label with `Assert.Equal`. The current tests only pin down that the weight appears somewhere and that the verse comes last. Building the full expected string would depend on label formatting those tests never asserted. A short comment on the helper will say what it picks, clicks and checks.

Each test keeps the same case values. The comments with the arithmetic stay, for example 12 + 6 + 5 + 16 = 39 for 1940/1/1 子, and 20 being under 22 so the first verse applies. The heaviest case still uses `Form1.string_Wigth.Length - 1` for the last verse and does not hard-code an index. That keeps the boundary check at the top end whatever the table length is. The pairing of `string_Wigth[17]` with 39 and `[15]` with 37 carries over unchanged.

One thing to watch: an assertion failure will now be reported from inside the helper. The two cases in a test can still be told apart, because xUnit's Contains and EndsWith messages include the actual label text. No other helper, including the message-box one below, depends on `Weigh`, so renaming it needs no other changes in this file.